The image URL helpers in the Common namespace use cryptic local names: "ta" for the result of CheckImageUrl, and "reqFP" for the web request that CheckImageUrl creates. Anyone reading or maintaining the download and URL-check code has to decode these names. I want descriptive names that make the code easier to follow. Behaviour must stay exactly the same.

This is a rename only. CheckImageUrl creates a WebRequest for the URL, tries GetResponse, and closes any response it got. It returns a Tuple<bool, WebRequest> holding an ok flag and the request. Its two callers keep that tuple in a variable named "ta". One caller checks Item1 and then calls Item2.GetResponse() again to stream the image into System.Drawing.Image and save it. CheckImageUrlIsOk closes the second response and returns Item1. Neither "ta" nor "reqFP" says what the value is. I'll rename the tuple to "check" in both callers and the request to "request" inside CheckImageUrl. I'll leave the Tuple return type as it is, because changing the signature would affect callers elsewhere and go beyond a tidy-up. The same naming pass runs through sibling helpers, such as the hardware and CH340 port checks, so this file should match them.

Every use of each renamed local has to change with it: the Item1 checks, the GetResponse calls, the Close call, the return of Item1, and the new Tuple constructor. Otherwise the code won't compile. Behaviour must not move. The double request, the deletion of the existing file, and the webResp?.Close() in finally all stay. A build plus the existing behaviour of CheckImageUrlIsOk on a valid and an invalid URL is enough to confirm nothing changed.